The window's Show(User) and ShowDialog(User) each carry their own copy of the same role check: a user who is not Admin, Labour or HR gets the access-denied message, and the window closes. The two copies can drift apart, for example when a role is added to one and forgotten in the other. I want a single definition of who may open this window, used by both entry points. What users see should not change.

Today ShowDialog(User) and Show(User) both set CurrentUser. Each then tests the same three negated IsInRole calls for "Admin", "Labour" and "HR". On failure each shows a MessageBox built from the "Application_Access_Denied" template value and Access_Denied_Title, closes the window, and bails out. ShowDialog returns false and Show just returns. The only real difference is the early exit, so I'll move the check, message and Close into one private method that returns whether access was denied. Each caller keeps its own exit: ShowDialog returns false, Show returns. I'm not making the helper return the dialog result or throw, because the two callers exit in different ways and returning a bool keeps both simple.

I'll write the condition in its positive form, Admin or Labour or HR means allowed. By De Morgan that is the same as the old negated and-chain, and the same applies to the message text, icon, buttons and Close. I'll leave a comment tying it to the role check in the constructor, which probably does the same test; that still needs a look, and it could later reuse the helper. A test should cover three cases. A user with none of the three roles gets the message and the window closes. ShowDialog returns false for that user. A user with any one of the three roles reaches the normal Show or ShowDialog path with the window style set to SingleBorderWindow.